The SQL CLR deployer's type mapping has two problems. A `long` or `SqlInt64` parameter has no SQL type mapping at all. A `decimal` parameter with no SqlFacet attribute, or with a SqlFacet that sets no Precision, is written out using whatever values the facet carries. Int64 parameters should deploy as Bigint. Decimals with no precision given should become plain Decimal, the way T-SQL's default expects.

The mapping goes through a series of `type.IsIn(...)` checks. Each one covers the plain CLR type, its by-ref form, and the Sql* wrapper. It handles Int16 and Int32, but Int64 has no check, so a `long`, a `ref long` or a `SqlInt64` falls through to whatever comes after the lines I can see. That is probably a failure or a wrong type. I'll add a Bigint line next to the other integers, in the same shape. For decimals, the code always builds `Decimal({sqlFacet.Precision},{sqlFacet.Scale})`. The comment says that with no SqlFacet attribute these values are the attribute's own defaults. If Precision is 0 there, the emitted `Decimal(0,...)` isn't valid T-SQL, so the deployed procedure breaks.

I'll emit bare "Decimal" when Precision is 0 and leave the explicit form for any non-zero precision. I won't invent my own defaults such as 18 and 0. Plain Decimal lets the server apply its documented default, Decimal(18,0), and keeps the script tidy. The case where Precision is 0 but Scale is set also collapses to plain Decimal, and I think that's acceptable. Tests should check that `long`, `ref long` and `SqlInt64` give Bigint. They should also check that a decimal with no facet gives "Decimal", and that one with Precision 10 and Scale 2 gives "Decimal(10,2)".